In the BigNoomsBlitz quiz, a subtraction that borrows from a whole-tens number, such as 40 - 7, animates wrongly on the rods. The result should be 33, but the wrong rod gets split and removed. Borrowing subtraction should show the right remainder whether or not the left number has units.

In the borrowing branch, the _subSpecialUnits action always splits numListLeft[Count - 2] at 10 + remainderLeft - remainderRight. It then queues the split's second part and numListLeft[Count - 1] to disappear. That logic assumes the last entry is a unit rod and the one before it is the last ten rod. It works for 42 - 7, but when remainderLeft is 0, as in 40 - 7, there is no unit rod. So it splits the second-to-last ten and also makes the real last ten vanish, and the total comes out wrong instead of 33.

The fix is to index on whether units exist. I take Count - 2 when remainderLeft > 0, otherwise Count - 1, and I only add the trailing unit rod to disappearingUnits when it is present. The split value stays 10 + remainderLeft - remainderRight, which for 40 - 7 gives 3. I also extend the comment. A test should build 40 as four ten-rods, run AnimVerifSoustractionNums until no actions remain, and assert that the left rods sum to 33.